Several presence-item displays go stale or leak. A tile shown at a larger size keeps a blank name label. The owner's separate window shows every sub-item unchecked when reopened. The viewer's separate window never shrinks after a sub-item is turned off, and once closed it keeps reacting to activations. Replaced video and picture frames are never released. The "No Picture Available" placeholder stays up once video starts. A viewer's own nimbus in a place never affects the owner's awareness of them. All of these should behave correctly, and the tests should prove it.

The tile's size handling turns the name/status panel on for both larger layouts but never fills in the name label. A tile that starts small and grows therefore shows an empty name. The fix is to set the name from the presence's OwnerName in both branches. I'll test it by cycling one viewer tile through heights 5, 50, 5 and 100: the name should read "Ann" at 50, and again at 100 after dropping back to the small size.

Image lifetime is the broader problem. Each time the tile, the transient focus view's picture or blank branch, or the video sub-item swaps in a new picture, the old Image is left for the finalizer. The tile also never disposes its online, away and busy pictures. I'd rather dispose the previous image straight after the swap than add a cache, because each view owns what it shows. The video item is the awkward case: its medium and large views share a single Image. So the old frame may only go once both views point at the new one, and the decode must not overwrite the current image before it succeeds. Disposal is easy to check from outside: a disposed GDI+ Image throws ArgumentException when Width is read. The test grabs the first frame from the video sub-item's transient focus, waits for a different frame, and expects that exception.

The separate windows have three faults. First, the owner's window builds its check boxes without looking at which items are active, so a reopened window lies. Each box should start checked according to presence.IsActive. Second, the viewer's window removes a deactivated item's panel without disposing it or giving back the 150 pixels of width. Third, it never unsubscribes from ItemActivated and ItemDeActivated, so a closed window keeps being called. The test holds the slave form directly instead of re-finding it each time, which lets me check its width before, during and after activation. After closing it, the test checks that a further activation leaves its control count at zero.

In the transient focus view, only the picture branch hides the placeholder label. Going from below the picture threshold straight to video leaves "No Picture Available" over the video, so the video branch must hide it too. The cellar test will fetch the viewer's transient focus at 200 by 150 and find the label by its text. It sets the owner's nimbus to 30, probably low enough to blank the picture, and waits for the label to show. It then checks no frames arrive, raises the nimbus to 100, and waits for frames and for the label to disappear.

Owner awareness has a plain path bug: the viewer subscribes to placeKey + CurrentUserKey + "/nimbus" with no separator, so it never matches the current user's nimbus. To test it, the viewer's user needs a real Presence item of their own in the same place. That means the awareness test must build the place through a helper that gives both users a model, rather than TwoCopies. I then create Bob's own Presence item, set its nimbus to 30, and expect OwnerAwarenessChanged to fire with OwnerAwareness at 30.

Teardown has to match all these subscriptions. StopItem should also unhook focusSub for every copy and soundSub for the owner. For viewers it should unhook the current-user nimbus and owner-focus subscriptions. It should dispose the transient views instead of just dropping the list, iterating over a copy in case disposal changes the list. The tile must also drop its OwnerAwarenessChanged handler when disposed.